Two client packets, RequestMagicUpgradeInfo and MagicUpdate, each carry the same payload: a spell and a requested level. Each class reads and writes it separately. Any future change to that payload has to be made twice and could drift. The two packets should share one definition of the payload, and their wire format must stay the same.

Today RequestMagicUpgradeInfo and MagicUpdate are both sealed subclasses of Packet. Each declares its own Magic (a Spell) and LevelDeseado (a byte) and its own ReadPacket/WritePacket overrides. MagicUpdate's version reads the spell as a byte, then the level as a byte, and writes them in that order. RequestMagicUpgradeInfo's serialization sits in the part I'm moving upward, and it probably does the same. I should confirm that before merging, so neither packet's byte layout changes. The only real difference between the two classes is the Index each returns.

I'll pull the fields and the read/write overrides into an abstract base derived from Packet. Each packet then keeps only its Index override. A shared base fits better than having one packet inherit from the other, because the two are separate messages. Field names stay as they are, so callers that set or read Magic and LevelDeseado should compile unchanged. A test should round-trip both packets and check that the index and both byte values survive.